Levels that use ropes or hostages do not play correctly. Today a monster row whose model is "rope" or "hostage" gets the same generic monster prefab as every other monster. Because of that, a rope hung by a wave, or lowered by a helicopter, never lets its wave slide down and never goes away. A hostage also behaves like an ordinary monster instead of standing outside the fight. Ropes should take their place, wait, let their gliders down and then leave, and they should vanish at once when their helicopter is shot down. Hostages should only register being hurt. Map2-3 and Map2-5 depend on this.

RegisterPrefabs walks every MonsterProps row and registers a prefab for each one. The only special case today is FruitEjector, which gets FruitThrowerPrefab. Every other model goes through MonsterPrefab(prop.Model). A rope and a hostage therefore come out as ordinary monsters with whatever FSM MonsterPrefab builds. Neither one needs that. A rope is a prop that gliders slide down, not a fighter. A hostage needs HostageInfo rather than MonsterInfo, so that it stays out of MonsterInfo.Monsters and the live-monster count, and a hit on it should only change its state. I'll extend the conditional in the loop with two more cases that mirror the FruitEjector branch, and update the doc comment to match.

For the rope I'll build a "Rope Main" FSM on a MonsterInfo prefab. It has three stages. First, RopeMonsterInit fills a carrier FsmGameObject, a scale vector and the attack-prepare time. Next, a TimeManagerWait runs for the prepare time. Then a Slide state runs GlideMonster alongside a TimeManagerWait on the same sliding variable; the wait fires a custom "SLID" event, which leads to Gone. I'm relying on GlideMonster to set that shared variable from the wave's gliders and interval, and I still need to look at GlideMonster and RopeMonsterInit to confirm they write these FsmVars the way I expect.

A global "ShootDown" transition also goes to Gone. That covers the helicopter case: when its carrier is shot down, the rope has to leave at once from any state. I'm assuming the helicopter side sends that event to the rope, and that still needs checking. The test expects the glider still on the rope to disappear with it, which is presumably handled elsewhere.

Leaving has to differ by origin. A rope the helicopter lowered is not a pooled wave spawn, so it should be destroyed. A wave's rope came from the monster pool and goes back with PoolManager.Pools[GlobalKeys.POOL_MONSTERS].Despawn. Whether a carrier is set tells the two apart, so a small RemoveRope action makes that choice. I could have reused the existing despawn glue action, but it would return a helicopter-made rope to the pool, where it doesn't belong. A plain destroy action would break the pooled wave rope. Branching on carrier.Value keeps one Gone state for both cases.

The hostage only needs a "Hostage Main" FSM with a Held state that moves to Hurt on "GetHurt". I'm assuming HostageInfo sends GetHurt when TakeDamage is called. It has no movement and no attack.

Tests should pin down the following. In Map2-5 the rope appears, and two monster04 slide to Attack01 and Attack02 while GlideMonsters empties. The rope then leaves AllLiveMonsters, and killing both soldiers reaches the victory cutscene. A helicopter's rope sits at Cross, and the rope and helicopter each point to the other through RelatedMonster. Shooting the helicopter down destroys the rope and the soldier still sliding. A helicopter that is hurt but not downed returns to Drop without lowering a second rope. In Map2-3 the hostage stands at Cross, is not counted as a monster, does not hold back the next wave, and moves to Hurt when hit.